The IIS extraction for infeasible Gurobi models builds four lists of conflicting items. They are named conflictingConstraints, conflictingConstraints2, conflictingVariables and conflictingVariables2, and then passed to ConflictingSet in an order that only a nearby comment explains. It is hard to tell which list holds lower-bound items and which holds upper-bound items. The constructor call reads as though the variables are swapped, which invites wrong "fixes". I want the names to say which bound each list represents, so the call to ConflictingSet can be checked by eye. The behaviour must not change.

Right now, after ComputeIIS, the code walks the Gurobi constraints twice. The first pass keeps rows whose name ends in "_LB" with IISConstr equal to 1, strips that suffix, and resolves the model constraint. That becomes conflictingConstraints. The second pass does the same for "_UB" and becomes conflictingConstraints2. For variables, those with IISLB equal to 1 go into conflictingVariables and those with IISUB equal to 1 go into conflictingVariables2. The ConflictingSet call then passes conflictingVariables2, conflictingVariables, conflictingConstraints, conflictingConstraints2. According to the comment, that order is upper-bound variables, lower-bound variables, lower-bound constraints, upper-bound constraints. The order is correct, but only by cross-referencing the comment. The "2" suffix carries no meaning, so putting the second variable list first looks like a mistake.

I'll rename the four locals to conflictingLowerBoundConstraints, conflictingUpperBoundConstraints, conflictingLowerBoundVariables and conflictingUpperBoundVariables, and update the ConflictingSet arguments to match. The arguments keep their current positions, so the comment and the call now say the same thing. I could reorder the declarations or introduce a small helper that takes the suffix, since the two constraint queries differ only in "_LB" versus "_UB". I'm leaving that alone to keep this a pure rename. There is less to review, and none of the lookups or filters change.

Nothing else needs to change. These are method locals, and the filtering, the suffix stripping, the null final argument and the GRBException handling all stay as they are. Rows without either suffix, such as the SOS3 rows the comment mentions, are still never reported. A test is still worth having, because this call is easy to get wrong. It should build a small infeasible model where one variable's lower bound and one constraint's upper side are in the IIS. It should then assert that each item lands in the matching ConflictingSet collection, and that the lower-bound and upper-bound sets are not swapped.